The domain common library no longer builds against the newer AutoMapper version the project is moving to. The helper that checks whether a DTO property is mapped and not ignored still calls APIs that were removed. It needs to compile again and give the same answers.

The helper takes a source type, a destination type and a property name. It looks up the type map through the static `AutoMapper.Mapper.FindTypeMapFor`, then walks `GetCustomPropertyMaps()`. For the first property map whose `SourceMember.Name` equals the name, it returns `IsMapped() && !IsIgnored()`, and false when there is no map or no match. In the newer AutoMapper those static lookups and methods are gone. The lookup now hangs off `Mapper.Configuration`, and mapped and ignored are properties (`IsMapped`, `Ignored`). So I'll move the lookup to `Mapper.Configuration.FindTypeMapFor` and read those properties, keeping the logic as it is.

`GetCustomPropertyMaps` has no direct replacement, so I'll iterate `typeMap.PropertyMaps`. That set may also hold plain convention maps, not only custom ones. The null check on `SourceMember` still skips maps without a source, and the first match still wins, but I still need to check that the wider set doesn't change the answer for existing callers. A test should cover a mapped property, an explicitly ignored one, an unknown name, and a type pair with no map, which must return false. The unused `Nordato.Configuration.Interfaces` usings elsewhere come out in the same cleanup.